Several hunt bugs need fixing and test coverage. A bear or lion that is hit sometimes stands idle instead of chasing if the player aims elsewhere before it recovers. Bears and lions share one hit count, so a fresh animal can die from a single arrow after another was wounded. The countdown keeps running after a win, after death and during pause, so those screens can turn into time over. The final lion stage reached with a count of -6 shows the ordinary win screen and its next button. flyDeactive should also cope with an empty hit.

Right now manyHits keeps one shared FireButton.health for bears and lions. A bear hit resets it to 2 only after a kill, and the lion path just decrements whatever is already there. If I wound one bear and then shoot a second, the second starts from the first one's leftover count and can die on its first arrow. The same thing happens with lions at 3. The delayed getHitSetting, scheduled 0.7 seconds after a surviving hit, also probably looks at FireButton.hit1 when it fires. By then the player may have tapped somewhere else, so the wounded bear never gets wolfAI turned back on.

My fix keeps a count for each animal, keyed by its GameObject, and remembers which animal the last hit struck so getHitSetting acts on that one. A killing hit clears isHitOne so that any pending invoke does nothing. I could reset the shared health whenever the target changes, but that loses the count of an animal the player comes back to, so a dictionary fits better. In the tests, EachBearAndLionCountsItsOwnHits shoots the first animal one hit short of death, turns right, shoots the second once, and asserts that its healthbar is still enabled and it is not playing "death". I'm checking two cases: stage 4 with bear2(Clone) at 2 hits and stage 6 with lion2(Clone) at 3. AHitBearChasesEvenWhenTheAimMovesOff releases a shot, taps at 919,450, waits, and expects bear1's wolfAI to be enabled.

GameController decrements myTimer on every update, with no checks. A timer that runs out while the win screen or the death sequence is showing pulls in the time-over path. I'll guard the decrement with !missionComplete and MAX_HEALTH > 0, and set Time.timeScale to 0 while paused. In MissionCompleteMenuAndRestart I'll set myTimer to 0.1 before levelcomplete, wait 0.3, and assert that neither levelFailed nor "TimeOver" appears. The death test gets myTimer = 1. The pause test reads myTimer, waits a second and expects the same value. Setting timeScale to 0 has a side effect: Restart, Resume and menu exits probably need to set it back to 1, and I still need to check every exit path from pause for that.

The final-stage checks use count < 6 || count < -6, which is the same as count < 6. So -6 takes the non-final path: it draws missionCom and the next, menu and restart buttons. lastDialog is also only scheduled for count == 6 or when LEV is "true". I'll change those conditions to require count < 6 && count > -6, and schedule lastDialog for -6 as well. TheLionStageShowsItsLastScreenOnceLedIsSet becomes a theory over 6 and -6. It asserts that "next" is never drawn and that the count survives Resume.

The flyDeactive test currently covers only a real hit. I'm adding a case with an empty RaycastHit and isGUI reset to false, and it should still come back with isGUI true. flyDeactive probably reaches through hit1.collider without a null check, so I need to look at that path and make sure an empty hit falls through to the GUI reset instead of throwing.